The map decoration code still reads its per-unit-type cover radii through a `CommonSettings` enum that comes in through the `IGGGAMESANA` namespace. That dependency has to go so the map module builds on its own. Castle, resource, cave, fortress and bunker radii should still come from the same common settings table, using the project's own setting keys. Caves should keep sharing the resource radius, and behaviour should otherwise stay unchanged.

Right now `InitializeUnitTypeToRadius` fills `_unitTypeToRadiusCache` by casting `CommonSettings` enum members to int and passing them to a local `GetRadius`, which reads `FormSystem.Table.CommonSettingsTable.GetValue`. The only reason the file has `using IGGGAMESANA` is that enum. Neighbouring files are also dropping stale usings, and the map code is getting its own event id definitions, so this file should stop pointing into that namespace as well. The keys already exist as int constants on `CommonSettingsDefine`: T125 for castle cover, T126 for resource node cover, T127 for fortress and T144 for bunker. Since `GetRadius` already takes an int, I can pass those constants straight through and drop the casts.

I could declare a local mirror enum, the way the new event file does for event ids. That would only duplicate keys that already have proper names, so I'll use the existing constants. The one thing to check is that each `CommonSettingsDefine` value equals the int the old enum member carried. If one differs, a radius silently changes, and the bunker key in particular should be verified. Cave must stay on T126, matching the comment. A test should pin the cached radius for each of the five unit types against the table values, and confirm that cave and resource return the same radius.